Comments in the date picker source carry internal tracking IDs such as "MCS983857" and "MCS985428" in front of the explanation. Those IDs mean nothing to anyone reading the code outside our tracker. They clutter the explanations and expose internal bookkeeping in source that others read. I want these prefixes gone from the comments so each comment reads as a plain explanation of why the code does what it does. Keep the explanatory wording and leave behaviour untouched. Other editor controls in the same namespace have the same kind of tags, and they should be cleaned up the same way.

The date picker has several explanatory comments that open with an internal ticket number, a dash or space, and then the real explanation. They sit in the spot where cancelling a selected-date change calls UpdateValues and then DateTimeHandlerValue.UpdateDisplayText. They also sit in the EditMode None branch that resets MaskTextBox.SelectionLength, in the VisibleItemsCount handler that resets the spinner height, and in OnBlackoutDatesChanged. More are in the clear-date path for Normal edit mode, the blackout-date comparison on selectedDateTime.Value.Date, and the mask-mode key handling for Back/Delete and digit entry. The numbers are all of the form "MCS" plus six digits. A reader without tracker access gets nothing from them, and they make the comments look like a changelog rather than documentation.

This is purely a comment cleanup. I'll strip the prefix and its separator and keep the sentence that follows, unchanged in meaning. I won't rewrite the explanations themselves, even where the phrasing is awkward, like "SfDatePicker :: Need to handle BlackoutDates changed event". Rewording is a separate concern and would make review harder. A few of the original lines also have trailing spaces after the text. Since I'm touching those lines anyway, I'll drop the trailing whitespace too.

I could delete these comments outright, since some of them mostly restate the bug title. But several carry real intent that the code alone doesn't show. One says why UpdateDisplayText is needed on cancel. Another says the VisibleItemsCount handler resets the height so the original rendering comes back. A third says blackout dates are compared by Date and not by full DateTimeOffset. Losing that would hurt. Keeping the text and dropping only the tag is the smaller, safer edit.

There are edge cases in the search. Some ticket formats differ across the codebase: bare numbers like "826043:", "SF#64715:", "FB #98244-", "DLS-39816:", "WPF-34095 -" and trailing ones like "WP-28387" at the end of a line. The same cleanup applies to the autocomplete, spinner column view and spinner panel sources, so I'll handle those variants there consistently. I need to be careful with lines where the ticket sits at the end, after a code statement. There I remove only the trailing tag and must not touch the expression before it. For multi-line comments where only the first line carries the tag, I leave the continuation lines as they are. The block comment inside OnBlackoutDatesChanged has no tag and stays. I also have to keep the "////" style comment in the spinner column view as-is apart from the tag.

Nothing else needs to change: no identifiers, no logic, no resources. The BlackoutDates handling, the mask-text clearing under AllowNull, and the EditMode branches all compile to exactly the same thing. Afterwards I'll probably grep the editors folder for the remaining tag patterns to see whether any stragglers are left in other controls.

No new test is meaningful for a comment-only edit. The existing date picker and spinner tests should still pass unchanged, but that alone does not confirm I didn't accidentally alter code on the lines I edited. A build check is the real guard, mainly for the end-of-line case where a careless edit could break the maxItemCount statement.